Several worksheet functions in the add-in cannot work today because the helpers they lean on are missing. pwrSKEW.P needs a mean and a standard deviation over its cells, pwrGAUSS (and probably pwrPHI's neighbours) needs the error function, pwrFILTERXML needs to pick nodes out of XML by XPath, and the web-service functions need to fetch a body by GET or by form POST. Each should give Excel's answers. Blank cells are left out of skewness entirely. Bad XML, an XPath that matches nothing, or a failed request should end in an error value, not a crash.

pwrSKEW.P already loops over its range, skipping ExcelEmpty cells. It and the other public functions in this class probably call a mean, a standard deviation, an error function, an XPath reader and two fetchers that do not exist yet, so those functions cannot work. I want private helpers whose behaviour matches what the callers assume. The mean and the deviation must skip ExcelEmpty cells exactly as the skew loop does. Otherwise a range like {1,,2;,6,} would count blanks in one place but not another and give a different skew from {1,2,6}.

For the statistics I flatten the two-dimensional array with Cast, drop the ExcelEmpty cells, and cast the rest to double. The standard deviation takes a flag that picks the population divisor or the sample divisor. A text cell makes that cast throw. The caller probably turns the exception into #N/A, which is what a test expects, but I should check that the catch really is there. The same goes for the #DIV/0! on two values, which belongs to the skew formula and not to these helpers.

For Erf I could use the Maclaurin series everywhere, but for large x the alternating terms grow before they shrink, and the cancellation eats precision. So I sum the series only below 3. It stops once a term falls under 1e-17 of the running sum, and at x = 0 it returns 0 at once. From 3 up I use 1 minus erfc, with erfc taken from a continued fraction evaluated from k = 60 downward. Negative arguments go through oddness, so pwrGAUSS(-1) comes out as the negative of pwrGAUSS(1). The tail case pwrGAUSS(4) still falls in the series branch, since 4/√2 is under 3.

The XML helper loads the document and lets malformed input throw. It also throws an ArgumentException when the XPath selects nothing, so pwrFILTERXML can map both cases to #N/A. It returns a column with each node's InnerText, in document order. The fetchers use WebClient: DownloadString for GET, and UploadString for POST with a form-urlencoded content type. Any failure surfaces as an exception for the caller to handle. Tests should pin down these cases:
- skew with and without blanks giving the same value
- Gauss at 1, -1 and 4, to six places
- FILTERXML returning two rows, and #N/A for broken XML and for a path that matches nothing
- GET and POST against a server the test itself runs, checking the body that comes back and the POSTed data that arrives.